The replication log panel's live refresh misbehaves. While live refresh is on, the once-a-second poll can start a new fetch before the previous one has finished. A manual reload can also run at the same moment as a poll. When that happens the entry list gets duplicate or jumbled rows, and the last-seen Id can go wrong. An exception inside a tick is lost. The poll also keeps running after the panel is removed from the page. Polling and reloading should never overlap, errors should reach the component, and polling should stop when the component goes away.

Right now EnableLogAutoRefresh creates a System.Threading.Timer whose callback is an async lambda that awaits FireTimer. The timer treats that lambda as async void. It fires every 1000 ms no matter whether the previous callback has completed, so a slow fetch overlaps the next tick. Each overlapping FireTimer reads and advances lastLogEntry and appends to logEntries. Two of them running together can request the same range twice or record the wrong highest Id. RefreshLog makes it worse: it swaps logQuery, clears logEntries and reloads while a tick may be halfway through appending. An exception in the callback has no awaiting caller, so it is lost.

I want one SemaphoreSlim of count one that guards both the poll and the reload. In the timer callback I try Wait(0) and simply return if the lock is held, so a busy tick is skipped rather than queued. Queuing would pile up requests behind a slow server and then fire them in a burst. RefreshLog is a user action, so it awaits WaitAsync and proceeds once any in-flight poll finishes, instead of being dropped. Both release in finally.

Inside the lock, the callback runs FireTimer through InvokeAsync. The list mutations and rendering then happen on the renderer's context rather than on a thread-pool thread. FireTimer's doc comment currently says it runs on a thread-pool thread and uses InvokeAsync itself, so I'll rewrite it to say it is started through InvokeAsync. FireTimer's body probably still calls InvokeAsync internally for StateHasChanged; that still works on the renderer's context but is worth a look to see whether it is now redundant. I'll catch exceptions in the callback and hand them to DispatchExceptionAsync so they reach the component's error handling instead of vanishing.

For teardown the component implements IAsyncDisposable, and DisposeAsync awaits DisableLogAutoRefresh. That method, whose body I need to check, should stop and dispose the timer. A tick already holding the lock may still finish after disposal starts. I'm not disposing the semaphore, to avoid an ObjectDisposedException on a late Release.

Tests should pin several things down. When a fetch is stalled past several ticks, only one request is in flight and ticks are skipped rather than queued. A RefreshLog during a stalled poll waits and then leaves logEntries holding exactly the first page, with lastLogEntry equal to its max Id, and no duplicates. An exception thrown from the fetch surfaces through the component's error path. After disposal, no further fetches occur.